The health bar above each tank is placed at a fixed world height instead of following the tank. When a tank drives up a hill, the bar sinks into or below it. When a tank drives into a dip, the bar floats too high. The bar should always sit the same distance above its own tank, whatever the terrain under it, so it stays readable and clearly tied to that tank.

Right now the anchor for the bar takes x and z from the player's rigidbody position but uses _tankHeight directly as y. The field comment says Init sets _tankHeight to the mesh height plus 3. That value is a size and was never a world coordinate. On flat ground near y=0 this looks correct. Anywhere else, the bar drifts relative to the tank. The existing comment even points out that the tank's own y is ignored. The fix that treats _tankHeight as an offset is to add it to the rigidbody's y, not to recompute a world height some other way. I'll also update the field comment so it describes a height above the tank.

The facing-camera dot test and the zeroing of screen depth stay as they are. I should check whether Init or any other code that reads _tankHeight assumes it is a world y, because those places would need the same reinterpretation. A test should place the tank at different ground heights and check that the bar's world anchor always ends up at the tank's y plus _tankHeight.